The safety service interfaces are growing, with merged (HB) permit list and detail operations among the additions. Every customer-specific implementation, including the BRITELOR work order service, must satisfy the wider contracts so the solution keeps building. Existing per-customer behaviour must stay as it is.

Today `WorkOrderAppServiceBRITELOR` is a plain, non-partial class implementing `IWrokOrderAppService` in one large file. It imports the `Log.EntLib.Log` namespace. When the shared contracts gain members, each customer class has to supply them. For permits, the services that don't serve an operation simply throw `NotSupportedException`. That is the merged HB list and detail on YX's side, and the plain list and detail on SYTARA's.

For the work order services (BRITELOR, QUAVIZA, BRATEREX, MINOLIO), I'd rather not push more members into the long customer files. Marking each class `partial` lets the new members live in a separate companion file while the existing bodies stay untouched. I'm also switching the logging import to the `BrateRex.Qx.GalsaVel.Application` namespace. That is probably where the log helper is now reached, and I still need to confirm every log call in this file resolves and isn't ambiguous.

Tests should pin down three things. The unsupported permit operations throw `NotSupportedException`. The HB operations still work where they are served. Existing BRITELOR work order calls behave as before.